The browser/login tests carry their own private `TestAddIn` stub, which duplicates the shared test add-in used by the framework tests. The two copies can drift apart: one reports "Ann Lee", the other a generic test user. The login tests should share a single test add-in that reports the Ann Lee profile, so there is one stub to maintain.

In this test file a nested private `TestAddIn` implements `IOutlookAddIn`. Its `CurrentProfile` returns an `OutlookProfile` for "Ann Lee" with `AnnDistinguishedName` and ann.lee@example.test, and its other members are trivial stubs. `FormsLoginStoresThePasswordPostedByTheLoginPageForTheSessionToLogInWith` wraps that stub in an `OutlookContext`. `FrameworkTests` has a near-identical `TestAddIn`, but its profile is "Test User" with /o=Test/cn=test. I want one stub, so I'm deleting the local class and pointing the test at `FrameworkTests.TestAddIn`. For that, the shared one has to return the Ann Lee profile: display name, `AddInHarness.Dn + "ann.lee"` as the distinguished name, the same address, and the same boolean flags.

The risk is that the DN must still match what this file expects. The password lookup and scenarios key on `AnnDistinguishedName`, so I need to check that it equals `AddInHarness.Dn + "ann.lee"`. I also need to confirm `FrameworkTests.TestAddIn` is accessible from here and is not private. Changing the shared profile could affect tests in `FrameworkTests` that asserted on "Test User", so those need a look. The forms-login test should keep passing unchanged, still showing that the posted password is stored under Ann's DN.